When one folder holds the projects of several farms, opening a recent farm picks the project named after the farm or its site id. Failing that, it simply takes the newest file in the folder, which may belong to a different farm. A recent farm should open the project linked to its own site.

Today OpenFarmProject in MainWindow looks for a file named after the farm's name or its site id. If neither exists, it falls back to the newest .welrovia file in the folder. With two farms sharing a folder, and a project file renamed from the farm name (for example "Orchard 2026" for the "Apple slope" site), the newest file wins even when it is linked to another site. I'll add a middle step between the two existing ones. Among the folder's files, newest first, I pick the first whose Cloud.SiteId equals the farm's id. Only if none matches does the plain newest file remain the answer. Reading each file means loading it with WelroViaProject.Load. A broken file must not abort the search, so that read swallows the exception and reports no site.

I'm moving the lookup into MyFarmsHistory.ProjectIn so a test can call it without the window, and OpenFarmProject just calls it. The test should put two linked projects and one broken file in a folder. It makes the other farm's file newest, then checks two things. A farm whose file is named differently still gets its linked project. A farm with no name match and no link gets the newest file.